The language selection page's constructor reads the stored "CYVOVAN_Language" value and works out a path to a language-specific categories file, but nothing on the page uses that path. The dead work makes the constructor harder to read and suggests the page depends on cached category data when it doesn't. Please remove it so the page only sets up the flag images and their tap handling.

Right now the constructor calls InitializeComponent, then reads "CYVOVAN_Language" from Application.Current.Properties if the key is present. If the value is "en" or "mt", it stores a path under LocalApplicationData in the private fileName field, pointing at EnCategoriesAndFilters.txt or MtCategoriesAndFilters.txt. Any other value leaves the field null. A comment mentions a File.Exists check, but nothing in the constructor performs it. As far as I can tell, fileName is never read anywhere on this page. The page's real job is to build the english and maltese CircleImages, put them in their holders and store "en" or "mt" when one is tapped, and none of that depends on fileName.

So I'll delete the field, the lanPath lookup and both branches, along with the comment about the missing file check. I'd rather delete than hook the path up, because the page has no use for category data. I still need to search the rest of this partial class, including anything generated from the XAML, to make sure fileName isn't used there. The Path, Environment and Properties usings may no longer be needed, but I'll leave them unless the build flags them. For a test, opening the page with no stored language, with "en", with "mt" and with an unknown value should show both flags and save the chosen code on tap.